In CharacterBehavoir, the bullet hitbox setup stores the bone found at glob.bone_base in a variable called foo. The name says nothing about the object, so the hitbox math is harder to read. It should say what the bone is, without changing behaviour.

Right now the code finds glob.bone_base under MyMod, takes its gameObject, and keeps it in foo. From it I read the x and y for bullet_hb. The z is different: bullet_hb uses the character's own z minus 0.25f, while VARS.bullet_hb_z is taken from the bone's z. Because of the name foo, that mismatch is easy to misread. Other files are getting similar cleanups: nnn and tmpDist become descriptive names, and grandbitch becomes C0.

I'll rename foo to base_bone and update all three uses. That is a pure rename. I'm keeping the z mismatch exactly as it is, since changing it would alter where hitboxes go and is a separate question. I need to check that base_bone doesn't clash with any other name in the method. There's nothing new to test. A quick play check that bullet hitboxes (visible with glob.draw_hitboxes) land where they did before is enough.